The Form620 station window has two behaviours that no tests protect. First, a window opened on one transfer channel should keep talking to that channel even after another Form620 opens on a different channel. Today this depends on shared static state, so a regression could silently switch the first window to the wrong line. Second, when the user types a new station address that is not a number, the window must refuse it with "Only number" before anything is written to the device. Both need regression tests.

Form620 is built from a FormTransferChannel, but FormTransferChannel.kanal is a static that holds the current channel number. If the window reads that static in its timer instead of the channel it was given, opening a second Form620 on channel 2 would switch the first one's polling. The first test sets this up. Channel 1 polls Register 1 of station 5 through a DgFormBlocks row, and one ReadingTimer_Tick runs. The window opens on ch1, then kanal is set to 2 and a window opens on ch2. One timer1_Tick then runs on the first window, and its toolStripStatusLabel1 must still read "Connected...". Channel 2 polls nothing, so a window that wrongly followed kanal would probably fail to show a connected status.

The second test covers BtWritetoeeprom_Click. Register 3 is seeded with 0x0E05, which by the test's own comment means 19200 baud and address 5. With "five" in CbNewadress, the click must show "Only number", and Register 2 must stay 0. I read Register 2 as the write trigger, so 0 means nothing reached the device. The key point is the order: parse first, write after. The test then types "7", clicks again, and expects "Writing to EEPROM finished", Register 2 at 1, and Register 3 at 0x0E07. That shows the baud part is kept and only the address byte changes.

No production code changes here, so both tests should pass against the current code. If either fails, that points to a real bug to fix separately. I place them beside the existing channel tests and reuse the Sim, Ui.Call and Ui.MessageBoxOf helpers.